Several test comments in NumericsTests begin with a "J29:" prefix. The label means nothing to someone reading the file, and the comments are meant to explain the hand-worked expected values: the SVD example, the 30° rigid-body case, the 2D Helmert scale case and the Nelder-Mead quadratic. Please drop the prefix so each comment reads on its own. The explanations and the test behaviour stay exactly as they are. Other files probably carry the same prefix and need the same cleanup.

In NumericsTests the comments above SvdOfASmallMatrixMatchesTheHandWorkedValues, RigidBodyRegressionRecoversAKnownRotationAndOffset, RigidBodyRegression2DRecoversScale and SimplexFindsTheMinimumOfAQuadratic all start with "J29:". The rest of each comment is useful. It gives the matrix, its eigenvalues and the resulting singular values. It gives the 30° rotation and the (10, 20, 5) offset. It gives the 1.5 scale for the 4-parameter Helmert path, and the quadratic and starting point for Nelder-Mead. The prefix adds nothing a reader can act on. I am removing only the prefix and keeping the wording. Where the rest of the comment would start a sentence in lowercase, as in "the same pairs in 2D", I capitalise it. The comments that start with a formula or a proper name can stay as they are.

I am not touching the assertions, tolerances or test data. This is a comments-only cleanup, so it needs no new test, and the existing tests should pass without change. Other files in the project probably use the same "J29:" marker in their comments. I still need to search for it and clean those up the same way, so the label does not linger in some places and vanish in others.